Running the test suite leaves the per-user settings changed: the app's startup and several tests overwrite the stored expiry date, license and role id, and only one test puts anything back. After a test run the developer's own settings should be exactly as they were beforehand.

The AppFixture starts the main window on its own thread, and its Dispose closes the window and joins the thread. Nothing in the fixture records or restores Properties.Settings.Default. Starting the app and the tests both write expiredate, license and role_id. So far only trial_is_written_only_when_no_expiry_is_stored saves and restores two of these, through its own try/finally. Any other test, or the startup itself, that changes role_id or the license is never undone. Because the settings are saved per user, those changes outlive the run.

I will have the fixture capture the three values when it is built, before the window starts, and write them back and Save after the thread is joined, so nothing running on the UI can overwrite them afterwards. Once the fixture covers this, the per-test try/finally is redundant and can be dropped. That test probably shares the fixture, which still needs checking. A test should confirm that the stored values match their pre-run state after the fixture is disposed.